Buying a skill from the vendor leaves the player's skill points untouched. The points are checked against the cost but never spent, so one large balance buys every skill. Each purchase should deduct the vendor's cost from the player's points, so points limit progression as intended.

Today the vendor's buying logic, in SkillBuyer, compares the player's skillPoints against skillPointsCost (default 100) before a sale. On success it moves the first not-yet-bought skill into the owned list, updates the inspect display and the ability slot, and increments "AbilitiesBought". It never subtracts anything. The fix is to take skillPointsCost from PlayerController.pcSingle.skillPoints in each of the four slot branches, right where the sale is counted. That way a refused purchase, or a slot with nothing left, costs nothing. A single deduction after the button handling would wrongly charge for failed presses, so the charge belongs inside each successful branch.

The vendor test in PlayerTests should check the balance right after the first Explode purchase. The player starts with points the test sets, and the expected value after one 100-point sale is 9899. The rule test that buys four skills now needs more starting points. It currently starts at 100, which only covered one purchase once charging applies. Starting at 500 leaves 100 after four sales, and the test should assert that remainder. It is worth checking that the extra fifth press, answered "No more skills to buy", deducts nothing.